The hidden PartyMode test dialog (Ctrl+Shift+Alt+P) has no automated coverage in the dialog tests, so a regression in how it probes a running Party Mode server would go unnoticed. I want a test that runs the dialog against a real local server. With the correct PIN the dialog should report that every check passed and that login lands on /browse. With a wrong PIN it should report the login failure and fewer passing checks.

The dialog tests already drive forms on the UI thread through `UiThread.Run` and find controls with the `Find<T>` and `WaitFor` helpers. Nothing exercises the PartyMode test dialog, which takes a base URL and a PIN, has a "Run Tests" button, a bottom-docked status label and a RichTextBox report. I plan a theory with two cases. The correct PIN "13572468" should give "4/4 checks passed". "00000000" should give "2/4 checks passed". In both cases the report should show a successful `GET /health`. The login line should read "at /browse" for the right PIN and "at /login" with a ❌ for the wrong one.

To test against a real server I start a `PartyModeHost` with a `RemoteController` over a `SocketClient` and an empty service provider. Its settings turn auto-firewall off, because a test should not touch firewall rules. For a free port I bind a `TcpListener` to port 0, read the port and stop the listener. That leaves a small race window, but it avoids a fixed port clashing with other runs. The host is stopped in a finally block, so a failed assertion does not leave it listening.

The tricky part is that the server may not answer right after `StartAsync`. So I click "Run Tests" in a loop, waiting each time for "checks passed". I repeat while the status still reads "0/4", up to a 10-second stopwatch limit. That way a slow start shows up as a clear assertion failure and not a hang. I compare the trimmed status text exactly, so the counts are pinned down.